A loop in the PHP ini block builder is wrapped in a warning suppression for a possible-null dereference (CS8602). That suppression hides nothing real and makes readers wonder what is null. Remove it, keeping the output exactly the same, as part of general noise cleanup.

The block builder adds each default extension from Extensions that is not user-disabled or already satisfied. It then appends user-only extensions that are enabled, not already active, and known to the file via ExtensionKnown. That second loop is bracketed by a disable/restore pair for CS8602. The loop body only passes kv.Key to SatisfiedIn and ExtensionKnown and formats it into an "extension=" line. The pragma looks like a leftover from an earlier shape of the code that no longer dereferences anything nullable. Other files in this sweep do the same kind of tidying, such as dropping a redundant null-forgiving operator and a duplicate Raise.

I delete the pragma pair and leave the comment and logic alone, not restructuring the loop. The risk is that the warning actually fires, so I need a build with nullable analysis to confirm no CS8602 appears. If one does, the right fix is a targeted null check, not a blanket suppression. Behaviour is unchanged, so existing tests of the generated block should pass as they are.